Several ledger operations give wrong results. A transfer with a fee from a source that is not a bank account throws, but only after the main transfer is already booked, so a failed call leaves half a transaction behind. Booking a negative amount against a ledger silently records nothing. The balance up to a given day returns 0 when nothing was filed by then, ignoring the start balance. It also treats revenue and equity ledgers as debit-increasing, which disagrees with the Balance property. All of these should behave consistently and leave no partial writes.

In the transfer method, `Book(null, source, destination, amount, remarks)` runs first. Only then, when `transferCosts > 0`, does it check whether `source.Bank` is null or `source.Bank.IsBankAccount` is false and throw a `ModelException`. The destination has already been credited by then, and nothing rolls it back. I want the check to run before anything is written, so a bad fee fails cleanly. The fee booking into `source.Bank.TransferFeeLedger` stays after the main transfer and still only runs when `transferCosts > 0`. A zero fee on a non-bank source should still go through untouched.

In the method that books against `source` using `customDate`/`fileDate`, a negative amount means the money flows from this ledger to the source. The direction is already swapped by calling `Book(null, this, source, ...)`, but the amount is passed on still negative. `Book` writes nothing for amounts that are not positive, so the entry vanishes. Since the direction already carries the sign, passing `Math.Abs(amount)` in both the custom-date branch and the plain branch is the smallest correct fix. Changing `Book` to accept negatives would affect every caller.

The day-balance calculation sums mutations with `FiledDate.Date <= day.Date`. When the query is empty it returns 0, which is wrong for any ledger with a start balance. That includes a ledger whose only mutations fall after the day. It should return `StartBalance`. The sign rule only treats `Type.IsLiability` as credit-increasing, while the Balance property also treats revenue and equity that way. The same day would report a different figure than the current balance. I'll match the Balance property and add a null check on `Type`, which the current code would dereference. A ledger with a null type falls into the debit-increasing branch.

Tests should pin down several cases. A transfer with a fee from a non-bank source must throw and leave both ledgers without new mutations, and a transfer with no fee from the same source must still book. A negative amount must produce a mutation of the absolute value in the reverse direction, with and without a custom date. The day balance of a revenue or equity ledger must equal the Balance property after the last mutation. A day before any mutation must return the start balance. Callers that relied on the day balance returning 0 probably need a look.